The stat readers in GameStats use throwaway local names like str, str2 and strArray2 when they parse the per-bike stats and the "overview" preference strings. This makes the parsing hard to follow and the doc comment hard to match to the code. Rename these locals so they say what they hold, without changing how anything is parsed or stored.

Both bikestatsreader and overviewreader do the same thing. They read a PlayerPrefs string, split it on commas, split each piece on '#', and add the first part as a key with the second part parsed as an invariant-culture float. bikestatsreader stores into bikestat and overviewreader into overviewstat. The locals are str, str2 and strArray2, and none of those names says it is a comma-separated entry or its key/value halves. The doc comment above bikestatsreader even points at strArray2[1] to explain the throw on an absent '#' part. I'll use overview for the raw string, entry for each comma piece and pair for the split result, and update that comment to say pair[1].

The rest of the cleanup is the same kind of work: spelling and naming fixes across the project, like Achievements, elapsed_Time and mytransform. I'm keeping this purely a rename. The missing-'#' case and the duplicate-key throw from Add stay exactly as they are. Fixing them would change behaviour, and that belongs in its own change. The locals are method-scoped, so no other code can reference them. A test only needs to pin down that a stored string such as "a#1.5,b#2" still yields the same dictionary contents before and after the rename.